In SkyRuinsStage, two local variables have names that don't match what they hold. In the side-tower placement, the horizontal x distance between the paired towers is called laterOffset, which reads like "a later offset". In the day/night lighting update, the moon's elevation angle in degrees is called moonEvaluation. That hides the fact that it mirrors SunElevationDegrees. Please rename both so the names say what the values are. Keep the behaviour exactly the same. Misleading names in placement and lighting math make the code harder to review and easy to misuse.

The tower-pair code places the inner tower a and the outer tower b at fixed x offsets on one side. It then measures the absolute x separation between them and clamps b's z offset relative to a to 0.9 times that separation. The comment explains the goal: the pair stays within roughly 42° of the x axis, so side bridges cross the skyway instead of running along it. The separation is a lateral distance, so laterOffset is almost certainly a shortened "lateral". As written, it suggests something about timing or ordering, which this code has nothing to do with.

The lighting code computes SunElevationDegrees as the arcsine of the clamped sun direction's y, converted to degrees. It computes the moon's value the same way from MoonDirection. That moon value then goes into HorizonVisibility (multiplied by 1 - day) and into the moonlight shadow-strength ramp over 0.3 to 7 degrees. Both of those uses are elevation uses, identical to how the sun's elevation is used a few lines away. The name moonEvaluation gives no hint of that symmetry, and a reader could take it for some evaluated or weighted quantity.

I'll rename them to lateralOffset and moonElevation. I'm not extracting a helper for the elevation computation, even though the sun and moon lines are duplicates. I'm also not promoting the moon value to a public MoonElevationDegrees property next to SunElevationDegrees. Either would be a larger change than the ask, and a new public property would widen the surface other code might start depending on. This work is a naming cleanup only. Other files in this pass get similar treatment, such as swapped halo/outline material names and opaque a/b/c/d buffer fields, and I'm keeping this file to the same scope.

Both identifiers are method-local, so nothing outside these methods can reference them. For laterOffset, that means its declaration and the two arguments in the Mathf.Clamp bound. For moonEvaluation, it means the declaration, the HorizonVisibility call, and the moonlight.shadowStrength line. I need to catch every use in each scope. Otherwise the build fails, or worse, a stale reference resolves to something else. A search for both old names across the file should come back empty afterwards. I should also check that neither new name already exists in those scopes and would shadow or collide with something. Nearby names include outerOffset, SunElevationDegrees, and sunVisibility, and none of them clash, but the methods are long enough that it's worth a real look.

There are no edge cases in behaviour, because the arithmetic, clamp bounds, and constants all stay the same. The z clamp is still symmetric at ±0.9 times the separation. The moon shadow ramp keeps its .3f to 7f range and .82f scale. The facing-pair branch that follows and the light enable/disable logic are untouched.

There's no useful behavioural test specific to a rename. Compiling is the real check. If the project has placement or lighting tests, they should keep passing unchanged. Those would include tests asserting a side pair's z difference stays within 0.9 times its x separation, and tests asserting moonlight shadow strength is zero below about 0.3° of moon elevation and reaches .82 above 7°. If such tests don't exist, those two properties are what I'd want pinned down, since they are the contracts these variables feed.